In GameStateXML.DeserializeObject, the string parameter holding a type name is called myType, and the resolved Type is called myType1. This is misleading and hard to read. The names should say what each value is, with no change in behaviour.

Right now DeserializeObject takes a string called myType. That string is really a type name, and the method passes it to Type.GetType. The resolved Type ends up in myType1, and that goes to the XmlSerializer constructor. So the name "myType" sits on the string rather than on the Type, and the numeric suffix carries no meaning. I'm renaming the parameter to typeName and the local to myType, so the Type-valued variable has the type-like name. A rename of both the parameter and the local is simpler and clearer than inventing a fresh local name and leaving the parameter as is.

The method and its parameter order stay the same, so positional callers are unaffected. Callers that pass the argument by name (myType:) would break, so that still needs a quick search. The null-resolver reader settings and the rest of the body stay untouched. This belongs with the similar renames elsewhere, such as par1 to number and baseY to baseX. A round-trip test that serializes and then deserializes an object by type name should behave exactly as before.